Several test classes that drive the program hard-code "0.9" as the version of an older company file, even though the older-file upgrade path is tied to the program's own major version. Each class also works out the program version separately. These tests should build their older and current versions from the program's assembly version, so they keep working when the version moves on.

In this test, an online company file is created with Version "0.9". Its offline copy is then stamped with typeof(CSMDIParent).Assembly.GetName().Version.ToString(2), and the configuration is written through StartupTests.WriteCloudConfiguration. The "0.9" literal only matches a version of major minus one, minor 9, for as long as the program's major version is 1. CompanyFileTests already defines a ProgramVersion and an Older value of major minus one, minor 9, for a file whose upgrade skips the entitlement check. CompanyFileLifecycleTests instead keeps its own ClientVersion, taken from a different assembly. I am moving ProgramVersion, Older and WriteCloudConfiguration into the ProgramTests base as protected members, so every probe test shares one definition.

In this class, I am using Older for the cloud document, ProgramVersion.ToString(2) for the offline copy, and the inherited WriteCloudConfiguration. The other callers need the same switch, because WriteCloudConfiguration stops being internal on StartupTests and now reaches StartupTests.Executable. The tests should still show that the offline copy carries the current version and that the online file reads as older.